The continuation callbacks on our RestSharp requests all name their task parameter `historyTask`, even where the request is a query for clock-out properties or a clock-event POST and has nothing to do with history. Readers are misled about what each callback handles. The parameters should be named after the request they belong to.

In this controller, `request` is the GET that returns `ClockOutAdditionalProperties`. Its `ContinueWith` lambda names its parameter `historyTask`, probably copied from a history screen. Inside the lambda, the code switches to the main thread. If `Result.Data` is null, it shows the invalid-code alert. Otherwise it serializes `Result.Data` into `summary.DataHelper` on a `SummaryOutController` and pushes that controller without animation. I'm renaming the parameter to `queryTask`. There are only two uses, the null check and the serialization, so a local rename is enough and the behaviour is unchanged.

The sibling controller has the same problem. Its `requestChange` POST continuation also uses `historyTask`, and there I'm using `clockEventTask` for its `StatusCode` check. Any other copies should be found with a project-wide search. No test has to change, because this is a rename only. The project still needs to build, and the clock-out flow should be checked manually to see that both the null-data and summary paths still work.